The documentation for the user's `sid` field and its `Sid` property calls it a per-server session id. The field really holds the user's rights bits on that server: make rooms, change fonts, make sounds. The wrong comments mislead anyone reading or setting the value, so they should describe what it actually stores.

Today the XML doc on the public byte `sid` says it is the user's session id for the running server. The inline comment in the `Sid` getter/setter repeats that idea: a session id limited to 0–255 because it is a byte. The value is really a set of rights flags, so the comments point readers the wrong way. The bits are 0x01 to make rooms, 0x02 to change fonts and 0x04 to make sounds. I am only fixing the documentation. Renaming `sid` or `Sid` would be clearer, but the property is public and the field is public too, so other code probably depends on those names. I'd leave a rename for a separate, wider change.

The byte range note still holds, so I keep it and reword it to say "rights bits". Behavior does not change at all, since the getter and setter stay as they are. No test is needed. It would still be worth checking that the callers treat the value as flags, which is probably already the case.